When a new organization is refused (for example because the party editors aren't available) while no row is selected on the Organizations page, the refusal message never reaches the screen. It sits in the blade's rule note, which the empty state covers. Users get no feedback on why creation did nothing. The refusal should be visible even with nothing selected.

Today MainViewFrame sets the refusal text on `_ruleNote`. With no record open, the blade draws BladeEmptyState over its surface, so the note sits underneath and never appears. I don't want to change the layering or hide the empty state for a refusal. Instead, the empty state carries the rule itself: BladeEmptyState gets an extra TextBlock child, muted to TextDisabled, and MainViewFrame mirrors the rule into `EmptyState.Rule.Text` whenever it updates the note. A null rule clears it to an empty string, so a stale refusal doesn't linger. The placement of that text inside the empty state's `Layout` still needs a look so it fits under the body.

The test drives the realistic path. It builds a DrayageHostedModule with no use cases, calls `RequestCreate` on the Organizations page, waits for the work queue to go idle, and renders two passes. It then asserts that `Selected` is still null and that `NoPartyEditors.Refusal` shows up among the texts of visible TextBlocks, found by a recursive walk that skips invisible subtrees. That walk only proves the text sits in a visible element; it doesn't check for occlusion.